The button script for the music toggle has redundant casts: an int cast on a value that is probably already an int, and a second variable that only re-casts the sprite to its base type. Other scripts have similar noise and unused locals. This clutters the code and trips analyzer warnings. We want it tidied with no change in behaviour.

When the music toggle is released on the button, the code stores `(int)music` into `MD.music`, but only if `MD` is not null. `music` is compared against 1 and 0 elsewhere, so it is probably already an int, which makes the cast a no-op. On a release that misses the button, it gets the `exSprite`, casts it again into a separate `exSpriteBase` local `epl`, and uses that local only to read and reset `scale`. `exSprite` probably derives from `exSpriteBase` and inherits `scale`. If so, I can read and write it through `sp` directly and drop the extra local. The check stays exactly as it is: `scale.x > 1.0f` resets to (1, 1). The `SetSprite` calls are untouched.

I'm doing the same sweep in the other scripts. That covers `(Transform)` on `transform.parent`, `(GameObject)` on `GameObject.Find`, unused `Instantiate` results, and a pointless flag in `ManageDis`. A quick check should confirm that toggling still saves and plays or stops music, and that a missed release still shrinks an enlarged button back to scale 1.